In the style services code that turns a template's asset list into EDL asset pairs, both the video branch and the image branch keep the cast asset in a variable named `t`. It is used again and again for paths, mask paths, sizes and durations, and the one-letter name says nothing about what it holds. It also reuses the same name for two different types in neighbouring branches. I'd like these locals to have descriptive names so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method walks `assetList` by index and checks the runtime type of each entry. For a `VideoAsset` it casts to a local called `t` and returns null when `t` is null or its `Path` is blank. Otherwise it builds an `EdlAssetPair`, calls `_edl.AddVideoAsset` with a `StorageFile` resolved from `_styleFolder` plus `t.Path`, and passes `t.Size.Width`, `t.Size.Height` and `t.Duration.Duration`. If `t.MaskPath` is set, it adds a second video asset as the mask. The `ImageAsset` branch follows the same pattern and calls `_edl.AddPictureAsset` without a duration. In both branches the cast result is named `t`.

The problem is readability only. `t` sits in calls that already have several arguments, such as `Path.Combine(_styleFolder, t.Path)` and `t.Size.Width`, and it means a `VideoAsset` in one branch and an `ImageAsset` a few lines later. The reader has to look back at the cast each time. I'll rename them to `videoAsset` and `imageAsset`, which match the types and make each call read like what it does. I could instead switch to pattern matching or merge the two branches, but that would change structure and risk changing behaviour. A pure rename keeps this a no-op, and any larger cleanup can be done separately.

Both locals are declared inside their own `if` and `else if` blocks, so the new names can't collide with each other. I need to check that neither name shadows a field, parameter or earlier local in the enclosing method. Given the `_` prefix convention on fields, that is probably fine, but I'll confirm. Every use has to be renamed, including the mask path and the duration arguments, or the code won't compile. The null check, the `Path` check and the `false` arguments stay unchanged.

No new behaviour means no new test logic. Existing tests should still show that a video asset with a mask yields an `EdlAssetPair` with both `Asset` and `Mask` set. They should show that an image asset yields only `Asset`, and that a blank `Path` returns null. A successful build plus those tests passing is enough to pin this down.